City tests can only start from a saved user with default characters, apart from the money and the Google Play name. Menu tests, such as one checking that the inventory lists rifles and pistols separately, need particular equipment or other user state in the save. They need a way to set that before the game starts.

Today StartInCity builds a fresh User and sets its name if signedInAs is given. It sets the money and the daily reward key for today, saves it under the user's name, and then resets SaveLoadDelete._user to an empty User before the game starts. Callers can only pick money and the signed-in name. A test that wants a character carrying, say, pistol_phys_01 in weaponName_1 has no hook. Adding one parameter per field would not scale across all the menu tests coming in.

So I am adding an optional Action<User> callback. It is invoked after the defaults are set and before Save. It can therefore override anything, including money or the reward key, and the changes reach the save file. It runs while SaveLoadDelete._user still points at this user. When prepare is null nothing changes for existing callers. The inventory test should check that a weapon set this way shows up in the right list.